POST requests send their form parameters unencoded. When a value contains characters such as '&', '=', '+' or spaces, the server decodes something different from what the client signed, and the request fails. Values should arrive exactly as sent. The request stream also should not leak.

The method builds the form body by looping over paras.Keys. It writes key=value pairs, with '&' before every pair except the first, and inserts each value raw. The body is decoded on the server as application/x-www-form-urlencoded. So a value with '&' splits into extra pairs, '+' turns into a space, and '%' sequences get decoded. The server then checks a signature over different values and rejects the request. I'll pass each value through HttpUtility.UrlEncode in both branches and update the comment so it matches. Keys stay as they are. They are probably fixed ASCII names, but that still needs a look. ContentLength is already taken from the UTF-8 bytes of the encoded string, which stays correct.

While I'm in here, I'll wrap GetRequestStream in a using block so the stream is closed before GetResponse. The signing code should still sign the raw values; that needs checking. A test should post values containing '&', '+', '=', spaces and non-ASCII text, and assert that the server receives them unchanged.